The path of the temporary DLL that a script project or the SDK wrapper compiles to is written out by hand in several places. The project compile step and the outdated-DLL check each build it from TEMP_DIR and "\tmpVBA_", and the SDK wrapper hard-codes its own literal path. If the temp folder or naming scheme ever changes, these copies can drift apart. The compiler would then write one file while the staleness check looks at another. Every caller should derive this path from a single definition.

Right now Compile passes the compiler an output path of AppPath() & TEMP_DIR & "\tmpVBA_" & ScriptNameFix(sProject) & ".dll". IsOutdatedDLL builds sOutputDll the same way from sNamespace. The SDK wrapper code elsewhere carries the literal "\VBA\Temp\tmpVBA_SDKWrapper.dll". That literal only matches the other two as long as TEMP_DIR and the naming convention stay as they are. The compile path and the staleness check must agree exactly, or a freshly built DLL is judged missing or outdated. Three hand-typed copies invite exactly that mismatch.

I'll add a small shared helper on CIDE that takes a name and returns TEMP_DIR & "\tmpVBA_" & name & ".dll". It deliberately leaves AppPath() out. The SDK wrapper keeps its path relative and presumably prefixes AppPath() later, so the helper fits all three callers. Compile and IsOutdatedDLL put AppPath() in front themselves. Making it Friend Shared lets the wrapper reach it without an instance and without widening the public surface. I considered a second helper that returns the full path, but that would split the definition again.

Each caller keeps its own choice of name. Compile still passes ScriptNameFix(sProject), and IsOutdatedDLL passes sNamespace unchanged. The wrapper switches from its literal to CIDE.TempDll(SDK_NAMESPACE). That only stays equivalent if SDK_NAMESPACE is "SDKWrapper" and TEMP_DIR is "\VBA\Temp", which I still need to confirm. A test should pin down that TempDll gives exactly the old strings: the project case, the namespace case, and the SDK case against "\VBA\Temp\tmpVBA_SDKWrapper.dll". That way existing temp DLLs are still found.